The lookup against the data service puts the JSON filter into the query string raw. Characters such as quotes, braces, spaces, '&' or '#' can corrupt the URL, and then a record that exists is reported as not found. The filter should reach the service intact.

Right now the lookup serializes `filter` to compact JSON with `JsonConvert.SerializeObject` and drops it straight into the `filter=` query parameter. JSON always contains braces and quotes. Values from the filter may also contain spaces, '&', '#' or '+'. Depending on how `fetchDataFromUrl` builds the request, those characters can split the query, truncate it at a fragment, or arrive altered. The service then probably returns an empty or unexpected body, `JObject.Parse` throws, and the catch turns that into "not found". So the failure stays silent.

I'll wrap `sFilter` in `Uri.EscapeDataString` rather than `HttpUtility.UrlEncode`. It escapes reserved characters strictly, as RFC 3986 requires, encodes spaces as %20 instead of '+', and needs no extra assembly. I'll escape only the filter value, because escaping the whole URL would break the scheme and slashes. `_bucketName` stays unescaped, and it probably still deserves a look. I'll also update the comment. A test should pin that a filter value containing '&', '#', '+' and a space comes through the request with those characters unchanged.